Some local variables in the AI script (class SI) have names that do not say what they hold. The copy of the player's route handed to a unit's move order is called ostroj, and the retry counter in the coroutine that waits for a squad is called warunek. Readers have to work out their purpose each time. Rename them to something descriptive without changing behaviour.

In SI, the else branch copies the first poczatek entries of trasaGracza into a fresh Vector2 array and passes it to ai.RozpoczecieRuch. That array is named ostroj, and the name says nothing about it being a copy of the route. Further down, the coroutine first waits in half-second steps while ZajetyOddzial(oddzial) is true. It then loops with a counter named warunek ("condition"). Each pass increments it, and when it reaches 1000 the coroutine logs "Problem!" and breaks out. The counter is really an attempt count, not a condition. I'm renaming them to kopiaTrasy and proba, in line with the same naming cleanup in the other scripts, such as temp becoming obiekt in Efekt.

This is purely a local rename. The array length, the Array.Copy count, the increment and the == 1000 check stay the same. Both names are method locals, so nothing else should reference them. I still need to check that neither new name shadows an existing field in SI. A compile plus a quick play-through of the AI move order and the squad coroutine is enough to confirm it.